NormalizeHash treats two URLs as the same when their query strings contain the same characters, even when the values differ. For example, "?a=1&b=2" and "?a=2&b=1" produce the same hash. Reordering parameters should still give one hash, but different parameter values must not. Separately, the extension-to-MIME lookup needs tests that confirm .mp4, .z and .texinfo resolve to their proper types.

UriHelper's normalization builds a string from scheme, authority and absolute path. It then appends the query after ordering its individual characters. Ordering by character makes the result independent of parameter order, but it also throws away which value belongs to which key, so "a=1&b=2" and "a=2&b=1" collide. The unit of sorting should be the whole "key=value" pair. I want to strip the leading '?', split on '&', order the pairs with StringComparer.Ordinal so the result does not depend on culture, and append each pair behind an '&' separator so pair boundaries stay in the hashed text. I would rather not build a full query parser, since decoding or merging duplicate keys would change the hashes more than this needs.

An empty query would still split into one empty piece. The test expecting NormalizeHash(7) on a URL with no query suggests an earlier branch handles that case, but I should confirm it. The tests should pin down three things: reordered queries still match, swapped values no longer match, and the new MIME cases resolve to their types, which may mean adding entries to the mapping table.